Today the only way out of full-screen mode is pressing Escape. If the full-screen window gets closed some other way, such as Alt+F4, the element stays stuck inside a closed window. It never goes back to its original parent, and listeners to ExitFullScr are not told. Closing the window should leave full screen the same way Escape does, including raising ExitFullScr.

Right now the full-screen helper creates a borderless, topmost Window. It hooks only PreviewKeyDown, moves the element in as Content and keeps track of it. Win_PreviewKeyDown runs FullScreenHelper.ExitFull on the window's Tag and raises ExitFullScr when the key is Escape. No other path from the window itself restores the element. So if the window closes any other way, the element is still the closed window's Content. That leaves it orphaned from the parent recorded in _items and probably leaves stale entries in _windows. I plan to handle the window's Closed event and run the same two steps. I also need to update the comment saying Escape is the only exit.

There is a catch with re-entrancy. ExitFull itself clears Content and calls Close() on the window. So the handler must not fire when the close comes from ExitFull. I'll unsubscribe Win_Closed just before that Close() call instead of adding a state flag, because it keeps the ExitFull path unchanged. On the Escape path, ExitFull unsubscribes first, so ExitFullScr still fires only once.

In the Closed handler, I'll defer the work with Dispatcher.BeginInvoke rather than calling ExitFull directly. That way the reparenting happens after the window has finished tearing down, and not while its Closed event is still running. Because the call is deferred, I'll capture the element from Tag before queuing it.

Tests should check three things. Closing the window externally puts the element back in its original parent and raises ExitFullScr once. Escape still raises it exactly once. Calling ExitFull directly raises nothing.